The ItemsSetting price dialog uses input-control enum values that the shared controls probably no longer provide, as other forms in the module are being moved off them. On this form these are the price combo's content type and the float-ratio box's input settings. The form should use the current enum names so it builds, and the ratio field should keep taking decimal values.

In this designer code, cb_选择价格 sets ContentType to Common.EnumContentType.无限制输入. txt_浮动比例 sets Input_字符输入控制 to enum_字符输入控制.数值型输入 and InputType to enumInputType.仅数字. The sibling ItemsSetting forms are being moved to one vocabulary: 不限制 for unrestricted input, 小数 for decimal input, and EnumContentType.none or a specific value such as CustomerType for combos. That strongly suggests the old member names are going away in Frame.TextNumBox and Common. This form would then stop compiling, so it has to follow the same mapping.

The combo keeps no special content restriction, so none fits. For the ratio box, 仅数字 would lose the decimal point, yet DecimalPlaces is 2. So I use InputType 小数 and set the character-level control to 不限制, matching the other 浮动比例 box in the module. MaxLength 6 and ImeMode.Disable stay as they are.

I still need to check whether any code-behind compares against the old enum members. A test should confirm the form builds and that the ratio field accepts something like 1.25 but rejects letters.